The MTP handling in the KeyMissionUtility views checks device replies against bare numbers. Deleting an object, fetching a thumbnail and reading object info all compare against 8193 and 8201, and so do the download and format-storage paths. A reader has to know that 8193 is the MTP "OK" response and 8201 is "invalid object handle", and the comments repeat the raw numbers. I want these checks to read in terms of the named MTP response codes, with comments to match. Behaviour must stay exactly the same: which code counts as success, and what each path returns or throws.

Today each operation calls XcSendOperation and then switches on the uint nRet. For DELETEOBJECT, 8193 returns 0, 8201 returns 1, and anything else throws IOException. GETTHUMB writes the stream to dstPath through a BinaryWriter on 8193, returns 1 on 8201, and otherwise throws. GETOBJECTINFO works out ((size / IMAGE_MAX_LEN) + 1) * 2 on 8193 and returns 1 on 8201. The comments there say callers tell the two apart because 1 is below the success minimum of 2. The logic is fine. The problem is only that 8193 and 8201 are opaque. They are the standard MTP response codes 0x2001 (OK) and 0x2009 (Invalid Object Handle), but nothing in the code says so.

I'll use the MTP_RESPONSECODE enum members MTP_RESPONSECODE_OK and MTP_RESPONSECODE_INVALIDOBJECTHANDLE, in the same style as the existing MTP_OPCODE casts. I still need to check that this enum is defined and that its values are exactly 0x2001 and 0x2009. A wrong underlying value would silently send every reply to the default branch and turn successes into IOExceptions. Since nRet is a uint and the cases must be constants, each case label casts the member to uint. A cast of an enum constant is still a constant expression, so the switch compiles and keeps its shape. I prefer this to adding local const fields in each view, because the codes belong to the protocol, not to any one view.

The same literals appear elsewhere. The download routines compare result against 8193 and 8201 for GETOBJECTINFO and GETPARTIALOBJECT, including the branch that cancels the worker and clears the temp folder. The format-store check shows an error dialog when the reply is not 8193. All of these should switch to the named values so that no bare 8193 or 8201 is left behind. The comments that quote the numbers need rewording in the same places, including the notes on which branch treats INVALIDOBJECTHANDLE specially and which does not.

Tests should pin down that behaviour is identical. With a stubbed XcSendOperation, delete should return 0 on OK, 1 on invalid handle, and throw on any other code. The thumbnail path should write the file only on OK. Object info should still return 1 for an invalid handle and a value of at least 2 on success.